In the gesture mapping code of MappingsViewModel, the local that holds the double-tap output is named `multiClick`. Everything around it (GestureDoubleTapEnabled, GestureDoubleTapKey, the double-tap window) talks about double-tap. Readers have to map one term onto the other. Rename it so the naming is consistent, with no change in behavior.

When building the gesture mapping, the view model computes three outputs. `tap`, `hold`, and a third local, `multiClick`, which is Keyboard(GestureDoubleTapKey) when GestureDoubleTapEnabled is set and MappingOutput.Disabled otherwise. It then passes tap, hold and that third value positionally, after ButtonGestureInput, followed by the hold-threshold and double-tap-window milliseconds. The name `multiClick` suggests a more general multi-click feature than the code actually implements. It is the only term there that isn't "double-tap". I'll call it `doubleTap` to match the properties it is built from and the window field it pairs with.

This is a pure rename of a method-local. Argument order and values stay the same, so the constructed gesture is unchanged. Only the declaration and the one use need updating. Whether the receiving parameter is also called something like multiClick probably deserves a look, but changing it is out of scope here. Existing gesture tests should pass untouched. A test can confirm that disabled double-tap still yields MappingOutput.Disabled in the third slot.